The quest and cloud tests don't use the game's real theme. A helper in the shared test base class builds a fake theme instead. It uses reflection to fill every element with a blank prefab and sprite, and it writes private fields of the environment repository. The tests should run against the shipped theme repository, so they exercise what players actually get, and the base class should stop depending on the repository's private internals.

Right now the base test class has a static `Environments(out QuestEnvironment theme)` helper. It creates a `QuestEnvironment` and finds every public field of type `EnvironmentDefiniton` by reflection. Each one gets an inactive "ElementPrefab" GameObject and a 1×1 sprite. It then wraps the theme in a new `QuestEnvironmentRepository` by setting the non-public `environments` and `defaultEnvironment` fields. This is brittle: renaming either private field breaks every quest and cloud test at runtime. It also means the tests never see the real repository asset.

I'm deleting the helper, along with the usings only it needed: System.Collections.Generic, System.Linq, System.Reflection and QuestModel. `CloudTests` and `QuestTest` will instead load the repository with `Resources.Load<QuestEnvironmentRepository>("QuestEnvironmentRepository")` and take their theme from `GetById(1)`. `QuestTest`'s comment will change to say it holds the shipped theme with blank art for every element. I'm relying on that asset being loadable from Resources in the test environment. I'm also relying on id 1 existing with every element filled. Both need a look. If either is missing, `Env` comes back null or windows fail on missing prefabs, rather than the failure being clear at setup. A quick check would help: the loaded repository is non-null, `GetById(1)` is non-null, and every element definition has a prefab and sprite.